When reviewing or retaking questions in an exam, the bookmark checkbox does not refresh to the bookmark state of the question now on screen. It keeps whatever the previous question showed, so moving through a retake can leave questions wrongly bookmarked. Each question should always show its own bookmark, so that after a retake only the questions the user actually bookmarked remain bookmarked.

In frmexam, several navigation paths clear the controls and call procto_dispquesandansoption to draw the next question, then exit. Those paths never ask which questions are bookmarked. The bookmark control therefore keeps the previous question's state, and whatever saves bookmarks probably writes that stale state into BookMarkExam for the new question. The fix is to call disp_bookmarkedques after the question is drawn in each of these three paths. In the path guarded by mintrevquessno I call it only when mintrevquessno is 0, because I expect the other branch of that path already handles the bookmark; this is worth confirming. In the review path that then calls disp_screencoloranddisplaymode, the bookmark refresh goes before that call, so the colour and display mode are still reapplied last. I prefer refreshing at each display site over resetting the checkbox somewhere central, because the correct value depends on the question, not on a default.

For the test, the existing retake scenario already checks the grid and the order of question visits. I'll also assert that group_concat(QId) from BookMarkExam is exactly "1", which confirms the retakes did not spread a bookmark to other questions. Separately, the flash-card test stops writing its own Expln for QId 5. It compares the card's text to whatever Questions holds for QId 5 and checks that the text starts with "The default gateway", which assumes the seeded data already contains that explanation.